FormMain is declared partly inside the PCSWMM namespace and partly in the global namespace. Its partial pieces therefore do not merge into one class, and the build breaks. All parts of FormMain should form a single class again. Menu captions must keep their English title-casing.

This part of FormMain uses a file-scoped `namespace PCSWMM;`. At least one other FormMain partial already sits in the global namespace. The compiler then sees two different FormMain types that share the base list and interfaces. I am moving this file to the global namespace, as the others are, and importing PCSWMM with `using`. I could instead wrap every other partial in PCSWMM, but more of the code is already global. The other FormMain partial that has a namespace is getting the same treatment. There, `ActivateProject` becomes internal, probably so code outside the class can call it.

Leaving the namespace changes how names resolve. `LyrProp.X` used to resolve through the enclosing PCSWMM namespace. Now it needs an alias `LyrProp = PCSWMM.LyrProp`, which I am adding to several files. The bare `Languages.English` comparison also stops resolving. Probably the enum is nested in Localizer2, so I write `Localizer2.Languages.English`, as AppHelpers does. A clean build is the main check. I also want to confirm that the command text from string "799" is still title-cased when the language is English.